Sound icon planes can shrink with the player's distance from the sound source. That makes far sounds tiny or invisible: beyond the cutoff distance the icon is scaled to zero. Icons should always appear at the size the caller passes in, whatever the distance, so players can still see where distant sounds come from. Existing callers should keep compiling without edits.

Right now ControlPlano keeps a `reducirEnDistancia` flag from PasarParam. When the flag is set, each placement measures the distance from `GameManagerSingleton.Instance.player` to `posReal`. It turns that into `Mathf.Clamp01(1 - distancia / distanciaMaxima)` and multiplies it into `escala`. So an icon at or beyond `distanciaMaxima` (30 by default, and public, so probably changed in the inspector) gets a scale of zero and disappears. Closer ones fade in size. That is the behaviour we no longer want. The fix is to set the local scale to `Vector3.one * escala` every time, with no factor.

I could set `distanciaMaxima` very high or force the flag false at the call sites. But that leaves dead logic and a per-frame player lookup in place. Dropping the field, the public `distanciaMaxima` and the distance branch is cleaner. It also stops this code from relying on the singleton's player being present. I'm keeping the `reducirEnDistancia` parameter in PasarParam's signature and simply ignoring it, so every caller still compiles. Scene values saved for `distanciaMaxima` will just be dropped. The class summary needs the sentence about shrinking removed. A test should check that the icon's localScale equals `escala` both near and far beyond the old cutoff, with the flag true or false. It should also check that `controlVis` visibility and the destroy timer still behave as before.